The stdin driver's `click <text>` always takes the next IMGUI button drawn with that text. The timeline shows many identical "Placer ici" buttons, one per case, so a scripted session can only ever hit the first one. Tests and players driving the game by text need a way to say which of several same-labelled buttons to press, for example the third.

Today the `click` command first tries `UIDriver.Click(rest)`. If that fails, it calls `EngineLoop.ClickButton(rest)`, which arms a click on the next IMGUI button drawn with that exact text. It then runs one `EngineLoop.Frame()` and prints "No button" if `ClickPending` is still set. On the dossier timeline every case has its own "Placer ici", so a piece can only land on the first case. The new dossier test has to place twelve pieces on cases like #2, #5 and #17, and the advisors test has to target #11.

I'll accept an optional ` #n` suffix and match it with `^(.+) #(\d+)$`. When it matches, I pass the bare text and the index to an `EngineLoop.ClickButton` overload that takes a count. I still need to check that this overload exists and is one-based, so that #2 means the second button. Without a suffix, behaviour stays as it is. I'm putting the parsing here, not in `UIDriver`, because only the IMGUI path has duplicate labels. A label that really ends in " #digits" would be misread, which I accept. The "No button" message keeps the full text the user typed. The header comment needs the new `[ #n]` form. Tests should show that each numbered placement lands on its own case, and that an index past the last button leaves the click pending and reports no button.